Deleting a school from the school screen calls the user-deletion routine with the school id. It removes the wrong record, or nothing at all, and the school stays in the database. Confirming a delete should remove the selected school itself, and only then drop it from the list.

After the user confirms the warning, the delete path in FrmSchool converts m_nCurrentSchoolId to an integer. It passes that number to DataAccess.DeleteByUserId. The return value is checked against zero, and a positive count removes the selected row from lstSchool without reloading the list. The bug is the routine: a school id goes to the user delete. Any positive count from there makes the screen report success and hide a school that is probably still stored. The fix is to call a school-by-id delete with the same converted id and keep the positive-count check and the in-place list removal as they are. I still need to confirm that DeleteSchoolBySchoolId exists in DataAccess and returns the affected row count.

A test should add a school, open the screen, select the row and delete it. It should assert that "เสร็จสิ้นการลบข้อมูล" is shown, that the school is gone from storage, and that no user record is touched.